The test suite has grown slow and repetitive. Several test classes carry their own copies of the same data-copying and star-checking helpers. Some tests and theory rows add little beyond what neighbouring cases already pin down. The suite should keep the behaviour that matters covered while having fewer redundant cases and less duplicated setup, so it is quicker to run and easier to maintain.

In the paint tests there are two candidates for cutting. `EachToolKeepsItsColourAndTip` walks the painter through the black pencil, the big tip, blue and the small tip, checking `brushColor` and `brushSize` after each of the last three steps. The brush-square theory has three rows: size 2, an odd size 5 that is centred, and an even size 4. I plan to drop the tool test and the odd-size row. I think the tool sequence probably overlaps with other paint tests, but I still need to check that before trusting it. Without the size-5 row, the odd-centred case loses its direct check, and I accept that. The size-2 and even size-4 rows stay and still pin down the "one more pixel before the point" rule.

The same slimming runs across the suite. `TestWorld` should offer a single way to copy a `data/<name>` folder over the data path, and `CopyFolder` must then overwrite existing files. The duplicated `AssertStars` helpers move into `TestWorld`. `Png` becomes a plain encoded new `Texture2D`, so its pixels are no longer guaranteed white. The maze setup now writes its own sheet PNG. The book demo check folds into the twenty-page test.